When the jumping spider lands somewhere with no NavMesh within 1 unit of its position, the landing step still warps the NavMeshAgent and sets its destination using an invalid sampled point. This can send the spider to a garbage position or raise agent errors. Landing should only reposition the agent when a valid ground point exists.

In the landing branch of JumpNode, once m_jumpState becomes JumpState.Landing, the code calls NavMesh.SamplePosition around Agent.transform.position with a 1f radius and the agent's areaMask. It ignores the boolean result and always uses ground.position for Agent.Warp, Agent.SetDestination and Agent.nextPosition. When sampling fails, the hit struct is not a real NavMesh point, probably a default or infinite position. That means the spider either snaps somewhere wrong or the agent complains about SetDestination while it is off the mesh. The fix is to make those three calls only when SamplePosition returns true.

I could widen the radius or retry the sample, but those change landing behaviour. Guarding on the result is the smallest correct step. The Animator.SetTrigger(AnimatorHash.JumpEnd) call stays outside the guard, so the landing animation still plays either way. When sampling fails, the agent keeps its current state, and it is probably worth checking later how the next tick handles an off-mesh agent. A test should land the spider where no NavMesh lies within 1 unit and confirm it is neither warped nor given a destination. A second case should land it on the mesh and confirm it gets the sampled position as before.